The error-code class names its invoice extraction error code constant with a misspelling ("Invoive") and mixed casing. Every other code constant there is written in upper case with underscores. The name should be spelled correctly and follow that convention, so the code reads consistently and is easier to search.

The class keeps its error codes as private static readonly strings. Names like SERVICE_EXCEPTION_CODE, INNER_ERROR_CODE and IMPORT_SOFTWARE_CODE are all upper case with underscores. The one for "03030001" is the odd one out: it is called Invoive_Extraction_Error_Code, which is misspelled and in mixed case. The switch on type returns it for case 6. I am renaming it to INVOICE_EXTRACTION_ERROR_CODE. Its value and the switch mapping stay exactly the same, so callers see no difference in what they get back.

The constant is private, so its only reference inside the class is the case 6 return, and that has to change with it. I still want to search the project for the old spelling in case any reflection or string lookup uses it. Alongside this, I'm dropping redundant casts on the generic Deserialize<T> calls elsewhere, as the same kind of cleanup. A test can check that type 6 still yields "03030001" and that unknown types still yield an empty string.